Records in lists built from this table get the wrong IDX: it holds the computer's index instead of the row's own key. Any caller that updates or deletes one of these records by IDX then targets the wrong row. Each record's IDX should be its real row key.

In the loop over table.Rows, every TypDS gets IDX from dataRow[Feld.IDX_COMPUTER]. IDX_Computer is filled from that same column, so the two fields always match and the row's own key is lost. A comment explains this, but it is a defect, not a design choice. Whenever one computer has several rows, all of its records carry the same IDX, and anything keyed by IDX mixes them up. The fix is to read IDX from Feld.IDX and drop the stale comment. Keeping IDX_Computer as a copy is not an option, because IDX is meant to be the row key.

Other readers in the library have a similar problem: they read keys through constants that only work when two column names happen to match. Those should be brought into line as well. I still need to check whether any caller has come to depend on IDX equalling IDX_Computer. A test should insert several rows for one computer, build the list, and assert that each record's IDX equals its row key while IDX_Computer stays the computer index.